In the clothing setup method, the local list of renderers is named `mats` and each loop item is named `mat`, even though they are `Renderer` objects, not materials. This invites confusion, for example with `mat.material`. Rename them so the names say what they hold, with no change in behaviour.

Right now the method creates the clothing instance from the prefab. It collects every `Renderer` from that instance's children, then adds the `Renderer` components found in this object's own children. For each one, it assigns `materialOverride` when that is set, and sets `mainTexture` on the renderer's `material` when `textureOverride` is set. Naming the list `mats` and the loop variable `mat` makes a line like `mat.material = materialOverride` read as if a material were being given a material. That obscures the fact that Unity's `material` property on a renderer hands back a per-renderer instance.

The fix is a rename only. The list becomes `renderers` and the loop variable becomes `rend`. I'm not using `renderer`, because it probably collides with the obsolete `Component.renderer` member in a MonoBehaviour and could cause warnings or confusion. Both names are local, so nothing outside the method needs to change. The null checks and the order of the overrides stay exactly as they are. No new test is needed beyond confirming that it compiles and that the overrides still apply as before.